The chart plot configuration code is full of casts that do nothing. Colours already typed as java.awt.Color are cast to java.awt.Paint, Layer.BACKGROUND is cast to Layer, renderers are upcast to AbstractCategoryItemRenderer before a call, and generators and suppliers are cast to the type they already have. The same pattern shows up in the chart builder and bar-renderer helpers, including casts on null. The noise makes the styling code harder to read and review. I want these redundant casts gone, with chart output exactly as it is today.

The plot-styling code reads colours through cytanor.lib.util.ColorUtils.toJavaColor, which returns java.awt.Color, and every time it passes the result to a JFreeChart setter it adds a (java.awt.Paint) cast. Color is a Paint, so the cast is only an upcast. It appears in setBaseItemLabelPaint, setLabelPaint, setLabelLinkPaint, setLabelOutlinePaint, setSeparatorPaint, setBackgroundPaint, the 3D axis SetTitlePaint and SetLabelPaint calls, and the multiple-pie title paint. Elsewhere the code writes (Layer) Layer.BACKGROUND in getRangeMarkers and (XYItemLabelGenerator) generator where generator is already declared as XYItemLabelGenerator. It casts supplier to cytanor.jfree.chart.plot.DrawingSupplier. It also upcasts barRenderer and ganttRenderer to AbstractCategoryItemRenderer only to call setLegendItemLabelGenerator, while casting the argument to CategorySeriesLabelGenerator.

None of these casts changes behaviour, so I plan to drop them and leave every call otherwise untouched: same receiver, same argument expression, same order. Rewriting the surrounding logic or pulling the repeated toJavaColor calls into helpers would make the cleanup harder to review, and it is not what I'm after.

Before I remove an upcast, I need to confirm it is not steering overload resolution. If a setter such as setBackgroundPaint or SetLabelPaint had one overload taking Color and another taking Paint, removing the cast would switch which one binds. I'll check each target signature in the jfree wrapper. The same applies to the upcast on barRenderer and ganttRenderer. Calling setLegendItemLabelGenerator directly on BarRenderer or GanttRenderer has to resolve to the same method, so neither subclass may declare a hiding member with that name. The argument casts also need checking. Dropping (CategorySeriesLabelGenerator) from legendLabelGenerator and (DrawingSupplier) from supplier is only a no-op if those variables are declared with those types already. I believe they are, but I'll verify the declarations rather than assume.

Nulls need care too. labelBackColor can be null, and the code later checks labelBackColor == null to turn off the shadow. A null typed as Color binds the same way as a null typed as Paint, so that path does not change. The related cleanup in the bar-renderer helper removes (org.jfree.ui.GradientPaintTransformer) from a literal null passed to setGradientPaintTransformer. That is only valid if no other overload takes a single reference-type parameter, because otherwise the call becomes ambiguous and stops compiling. The chart builder has the same case with (JFreeChart) null in a conditional expression. Its other branch is a createXYPlot call, which probably returns JFreeChart, so the conditional still gets its type from that branch. The (object) casts in style.Equals and the (Plot), (CategoryItemRenderer), (CategoryAxis) and (ValueAxis) casts in the CategoryPlot and JFreeChart constructors follow the same rule: remove a cast only where the constructor has no competing overload.

Some removals leave a call split across lines, where the paint argument used to sit under its own cast line. I'll keep the argument layout intact so the change stays mechanical and easy to scan.

The compiler is the main check here. Any cast that was actually needed will show up as a build error or, for overloads, as a different binding, so I'll build the whole project, not just this file. Beyond that, existing rendering tests should produce identical images for bar, gantt, pie, ring, multiple-pie, XY and 3D plots. Those tests need to cover item label paint, label outline and link paint, a missing label background colour (which must still disable the shadow), background range markers made opaque, and legend label generators on bar and gantt renderers. A golden-image comparison against current output would confirm nothing visible moved.